After buying something in the characters-scene shop, whether the shop stays open depends on the bought item's index alone. Purchases on tabs other than usables can be mistaken for XP items and leave the shop open. Only XP usables should keep it open.

After a purchase, the handler hides the warning and refreshes the gems text. It then calls ShowShop(false) unless the index points at a usable item whose class is _ADD_XP or _ADD_XP_GREAT. The only guard is the bound check against SO_ItemsDB.usableItems.Length. Every tab shares the same index space, so a purchase on another tab with a small index gets looked up in usableItems. If that slot holds an XP item, the shop wrongly stays open. It also makes no difference whether the shop is actually showing. I mean to decide by context: close unless Shop is active in the hierarchy, tab is shopTabs.Usables, and the item is one of the two XP classes.

Dropping the bound check means a Usables-tab index must always be valid. That is probably true for how it gets set, but I still need to check it. Tests should cover three cases. An XP usable bought on the Usables tab keeps the shop open. A purchase on another tab closes it even when its index matches an XP usable. A purchase with the shop hidden still ends with ShowShop(false).